When a listener application fails, the error comes out with no message and no inner exception, because ListnerException discards everything it is given. Operators cannot tell an unknown category from a missing configuration. Exceptions should carry their message, their formatted arguments and their cause.

Right now all three ListnerException constructors pass null to GenericAppException. The plain message, the message with its inner exception, and the format string with its parameters are all dropped. FileListnerException forwards null to ListnerException in the same way, so file errors lose their text too. The factory is about to throw ListnerException with format arguments, for example an unknown category or an application with no configuration. Those messages have to survive.

I will forward msg to base(msg) and msg with ex to base(msg, ex), and format the params overload with string.Format before passing it on. This relies on GenericAppException having matching (string) and (string, Exception) constructors, which I still need to confirm. FileListnerException will chain to these constructors, so formatting happens in one place. A format string that does not match its arguments will now throw FormatException. Tests should check that Message equals the formatted text, that InnerException is kept, and that a file exception's message reaches the base.